The Real Time Monitor screen is not pinned down end to end against a device. A user picks a channel on a graph's parameter list, for example Gen Ia, presses Start, and expects to see the device's samples drawn as they arrive: spaced 1/240 s apart, changing over time, with a Y axis that covers them, in a plot that fills the graph below its header even when the pane is widened. After Stop, Save should write the traces to a file, and after Clear, Open should bring back exactly the same trace. All of this needs to work and stay working.

The monitor is already covered in part: there is a test that opens it and uses its Step Response toolbar. What is missing is the monitor's central job, drawing live traces, plus the save and open cycle around them. I can drive the whole path through the real screen against the simulated device started by StartDevice. The simulator can be told to meter a key and to feed a monitor channel from that key, as in "--monitor-channel" "4=300000003". That lets me check drawn values against sim.Device.ChannelValue rather than against numbers I typed in.

For the first scenario I want the steps a user takes. I open the meter, size its form to 800 by 500 as if the pane were widened, find uiGraphTable, and pick "Gen Ia" on the first graph's uiParameter0 by its text, not by a fixed index. Choosing a channel should reach the device, so after a pump I assert the last value written to 432100300 is 4. Then I press Start on the menu strip. I wait for the first curve to hold at least 48 points. The first X should be 1/240. The first Y should match the simulator's channel value at 0, and point 47 should match its value at 47/24.0, using that argument as the simulator defines it. The two should also differ, so a flat line cannot pass.

The Y axis probably rescales after the points arrive, so I wait on it rather than read it once. A fail message carrying the value and the scale bounds will make a miss easy to read. Closing is delicate. The sample reader should end before the view goes away, so in the cleanup I press Stop, pump for a while, and only then close the form, the connection, and the main view. Doing it the other way could leave a reader running against a disposed control and cause trouble in later tests.

For the second scenario I use channel 1 fed from 300000000. I read a trace as the Y values of the first curve, or an empty array if there is no curve. I press Start, wait for 48 points, then Stop. Save probably turns on only once reading has stopped, so I wait for it to be enabled before I capture the trace. The DialogCloser answers the file dialog with a temp path under a fresh GUID, and I wait for the file to exist. Then I press Clear, set the file name again, and press Open. Open may rebuild the graph controls, so I look up the ZedGraphControl again before I compare. The restored trace must equal the saved one exactly. The temp file is deleted in Finally.

The "plot fills its place" requirement belongs in a control-level test on ParamGraphUC, separate from this one. That test docks the control in a 600 by 400 form. It checks that the inner plot, ucZGph.uiGph, sits inside the control and below uiParameter, is taller than 250 and wider than 550. So any layout fix to the graph control has to keep those names reachable.

These tests should pin down the behaviour a user can see: the channel choice reaching the device, the sample spacing and values, a trace that moves, the Y range, and a save and open that gives the data back exactly. They should not depend on the details of the timing inside the monitor.